When the hero loses their last heart, the game should go back to the "Start" scene. Today nothing happens. The death check in Update looks at a health value copied once in Awake, so it never sees damage taken during play. The game should return to Start once health reaches zero.

In Awake, the Something component gets the CharacterScript as a local variable and copies its Health into PlayerHealth. Update then checks only that copy. The check is `PlayerHealth == 0`, which loads "Start". The copy is never refreshed, so it keeps the starting value for the whole run and the load never fires. The doc comment even says so. The smallest fix is to keep the CharacterScript reference in a field and re-read Health at the top of every Update. I could compare against characterScript.Health directly and drop the copy, but refreshing the field keeps the rest of Update unchanged. I'll also update the comment.

The check is still exact equality. It only fires if Health lands on 0, and the death test elsewhere does assert Health ends at 0. If the character can drop below zero, that needs a look. The hero may also be destroyed when it dies. If this component sits on the same object, its Update may stop running before it sees 0, which is worth checking. A test should put the hero where the shooting enemy will hit it, wait a few seconds, and assert that the scene becomes "Start" and that its game button exists. The existing shooting test has to move the hero out of this new path.